Several screens that view models declare do not behave as their authors expect. A menu that a command returns does not open at the button that was clicked. A model marked with UIWindowEvents but naming no methods gets none of its OnShowing, OnClosing or OnClosed called. A UIButtons member shows no buttons. A text bound to a member stays empty. A property setter that rejects a typed value throws with no message, and the editor keeps the rejected value. All of these should work as declared, so that the plug-in and HR screens run correctly.

At the moment `ExecuteCommandAsync` takes only the command, and each button and menu entry calls it that way. Nothing records which control was clicked. When a command's result is a `UIMenu`, `ExecuteLinkAsync` has no control to place it at, so the menu cannot appear under the button. I'm adding an optional `caller` parameter. Existing callers keep compiling, and button clicks pass their sender. Menu-bar entries should pass their caller through `MenuSourceButton`'s action, so that constructor has to accept an action that takes the caller, and I still need to check it. `ExecuteLinkAsync` also needs the caller. When the result is a menu and a caller is known, it shows the items through the context's `ShowContextMenuAsync` and each chosen item runs through `context.ExecuteAsync`. I need to confirm that method exists on the context. Without a caller, the menu goes through the existing result handling as it does today.

The window events code reads `x.OnClosed` and `x.OnClosing` straight from the attribute. Nothing is hooked to `Opened` at all. A bare `[UIWindowEvents]` probably leaves those names null, so no method runs. I'd like the attribute, when it names nothing (`NamesNone`), to mean "use the conventional names". So `OnClosed`, `OnClosing` and a new `Opened` handler calling `OnShowing` fall back to those names in that case. The attribute seems to have no member for a showing method, so the opened handler returns null when names are given. The handler is unbound together with the others.

A `UIButtons` member needs runtime binding. The designer should build a wrap layout with no label for it and add a property binding. During binding I'll catch that kind before the list and editor paths. For each item in the enumerable, the binding creates a button through the control factory. The caption, icon and link come from the members the attribute names. The width and height are applied only when they are above zero and the visual supports `IControlLayoutController`. A null member value falls back to an empty sequence. If the factory cannot make a button, binding stops. A click runs the item's link with the button as caller, so menus land there too. Any exception is shown, and after that the view refreshes.

A text control that also has a caption should show its member's value, both at bind time and in `Refresh`. Only editors and static labels were refreshed before, so the refresh loop gets a branch for this case after the label branch.

When the user changes an editor, the `ValueChanged` handler calls `property.SetValue` with no protection. A throwing setter surfaces as a `TargetInvocationException` that nobody handles. I'll catch it, unwrap the inner exception, and hand it to `ShowExceptionAsync`. Then I write the model's value back into the editor under `_updating`, so the write-back does not trigger the handler again. `Refresh` still runs afterwards. I chose restoring over leaving the rejected value because otherwise the editor and the model would disagree.

The tests should check these behaviours. An editor given a date the setter refuses should read the model's original date again, and an accepted date should reach the model. A window whose model has a bare `UIWindowEvents` and `OnShowing`/`OnClosed` should record "Showing" and then "Closed" after it is opened and closed. The fake controls need the new unit and line-height members and an `Open` trigger. End-to-end tests for the HR menu at its button and for the button bars are also worth adding.